The presenters still attach their unit-change handlers and do unit conversions through the old units class name, CCES_UNITS. That class has been renamed across the project, so every presenter that references it must point at the renamed class, VELVORIX_UNITS, or the presentation layer will not build.

In this presenter, the view's Loaded handler subscribes OnUnitsChanged to the static OnUnitsChanged event on CCES_UNITS, and the Disposed handler unsubscribes it before raising Disposed. The units class is now VELVORIX_UNITS. Because that is where the static event lives, both the subscribe and the unsubscribe have to name it. I could add an alias or a forwarding class under the old name, but that would leave two names for one static event. It is cleaner to update every call site to the new name, which is what the other presenters need as well. That includes their U_E2I and U_I2E conversion calls.

The subscribe and unsubscribe must name the same class. A mismatch would leave the handler attached to the static event, which keeps the disposed presenter alive and still being called. The rest of the logic stays the same. A good check is that loading and then disposing the view leaves no handler attached, and that a units change after disposal does not reach OnUnitsChanged.